The HUD progress bar awards the wrong number of stars. It does not reliably read the active level's one-, two- and three-star scores, and a score exactly on a goal earns no star. The pause and success screens have the same problem with their checkmarks. Players should see stars that match the level's goals.

Today calcStars divides the score by completionGoal, completionGoal_two and completionGoal_three, but in the lines I touch nothing fills those from LevelManager.activeLevel. They are probably set somewhere else, or left stale. Each check also needs to be strictly greater than 1, so a score equal to a goal is not counted. The level stores completionScoreTwoStar and completionScoreThreeStar as cumulative thresholds, while the bar measures each star on what is left after the earlier goals. So I derive the second and third steps as differences, which gives steps of 100/50/50 for goals 100/150/200. I also switch the comparisons to at-or-over. PauseScreenView and SuccessLevelScreenView get the same >= change so every screen agrees.

The test sets the level's goals to 100/150/200 and calls calcStars directly on a fresh bar. A score of 0 gives 0 stars, 120 gives 1, 160 gives 2, and 250 gives 3, since the third bar reaches full. It sets Logic.mainLogic.score and a MenuManager first, because the component probably depends on them. These cases check that the goals come from the level and that the steps are computed correctly.